The refund order admin listing (`GetPageAsync`) is harder to read than it needs to be. Every filter lambda repeats its `RefundOrders` parameter type. The locals have vague names like `model` and `objRes` that don't say what they hold. Nearby admin and SMS services have similar clutter: fully qualified type names and leftover unused variables. I'd like this code to read plainly, with names that say what each value is, so reviewers can follow the filters and paging quickly. The endpoint's behaviour (filters, date bounds, total count, newest-first paging and mapping) must stay exactly as it is.

Right now `GetPageAsync` builds a `PagedResultDto<RefundOrdersPageResponseDto>` into a local called `model`. It sets up a `PagedAndSortedResultRequestDto` from the input's page size, then chains `WhereIf` calls over the repository queryable. Those calls filter by order, channel, site and payment ids (skipped when null or `Guid.Empty`), by transaction, out-trade and out-refund numbers (skipped when null or empty), by create and complate date ranges, and by status. The chain ends with newest-first ordering on `CreateDate`. It then counts the filtered query, pages it, maps the page into `objRes`, and wraps everything in a new result assigned back to `model`. The logic is sound. The noise is in how it is written.

The main clutter is that every lambda spells out `(RefundOrders x)` or `(RefundOrders s)`. `WhereIf` and `OrderByDescending` are called on an `IQueryable<RefundOrders>`, so the compiler already infers the parameter type for the expression. The explicit annotation adds nothing and makes the already very long first line harder to scan. I'll drop the annotations and keep the parameter names as they are. The mix of `x` and `s` is a bit odd, but renaming them would only widen the edit without making anything clearer. The names `model` and `objRes` also hide intent. `response` matches the style the payment channels service already uses for its return value, and `dtos` says plainly that the list holds mapped DTOs.

I considered going further. I could rewrite the chain as separate statements, or remove the initial `new PagedResultDto` that is immediately overwritten. Either would change the shape more than this cleanup intends, and they are better judged on their own. So I keep the structure: the same filters, the same order of operations, and the same comments about counting before paging and about date bounds. Only names and redundant type annotations change.

The edge cases are exactly the ones the existing comments describe, and none of them may move. The total is counted on the filtered query before `PageBy`, so it reports every match. The end dates use `AddDays(1)` with a strict less-than at midnight, so the whole end day is included. The start dates use greater-than-or-equal from midnight of that day. The status filter still compares `x.Status == input.Status` only when a value is given. Because the lambdas are still expression trees over the same members, the translated queries should be unchanged.

The same tidy-up belongs in the neighbouring services. `PaymentChannelsAdminAppService` spells out `QuaviNia.XTime.Site.Common...` on every type. The existing `using QuaviNia.XTime.Site.Common;` already lets `IPaymentChannelsAdminAppService` and `IPaymentChannelsRepository` shorten, and a `using QuaviNia.XTime.Site.Common.Admin.Dtos;` lets `PaymentChannelsListResponseDto` and so on shorten. In the SMS service, `GetVerificationCode` creates two response DTOs it never uses and declares `verificationCode` empty before assigning it. `SendMessage` also creates an unused `SMSSendResponseDto`. These can go, and the code can be initialised directly. I still need to check that the new using doesn't bring in ambiguous type names in the payment channels file.

A test should confirm nothing moved. It should check that the total count covers all filtered rows, not just the page. It should check that results come back newest first by `CreateDate`, and that an end date includes records from late on that day. It should also check that passing `Guid.Empty` or an empty string for a filter returns the same rows as leaving it null.